The invoice list form, opened from the suppliers screen with Command7, lets a user view the year's invoices and filter them by supplier. It has no tested path for printing that list. A user should be able to print the shown list from Button1 and get a page in the printed-output folder. The page should contain the invoice numbers, for example "0041." followed by the two-digit year.

The existing test J15 creates two invoices, 0040 and 0041, and opens the list form through s.Command7. It selects the first supplier in ComboBox1 and checks that ListBox2 shows two rows before closing with Button3. Nothing exercises Button1, so printing the filtered list is unchecked, and probably incomplete in the form itself. I want Button1 to print the current list through the same print path the other tests use. The output should be one file under Stampe\Stampati inside the test folder that TestEnv.Avvia returns. I still need to check that Avvia hands back that folder, and how the form writes its printout, before relying on it.

I am extending J15 rather than writing a new test. The two invoices and the supplier filter are already set up there, so the print runs on a known state. The test captures the folder, fires Button1, and asserts there is exactly one file using Single, which also catches stray duplicate prints. It then checks that the file text contains "0041." plus Right(Now.Year, 2), pinning the number format and the year suffix.